The card comparer used for ordering a Scala 40 run has cryptic local names, `cxr` and `cyr`, so the comparison logic is harder to read than it needs to be. Give them clear names, with no change in how cards are ordered.

In `DoCompare`, each card's effective rank goes into a terse local. The rank is 14 when `FullSequrence` is set and the card is the `JokerReplacement`, 14 for an ace when `FromAce` holds, and otherwise the card's own `Rank`. The two results are then compared with `CompareTo`. The abbreviations `cxr`/`cyr` make a reader guess what they hold, so I'm renaming them to `xRank` and `yRank`. That is a pure rename. The expressions, the conditions, the literal 14 and the comparison stay as they are, and I won't touch the odd `FullSequrence` spelling here because it probably names a member used elsewhere.

The same readability pass renames `lastTest` to `rankBeforeRun` in the run validation loop, which also has no behavioural effect. Since nothing semantic changes, any existing tests on run ordering, such as ace-high and joker-at-top cases, should still pass unchanged. Those are worth re-running to confirm the rename left the ordering intact.